When the application name box is empty and I store to the database from the main window, I get asked for a name and the application is stored under it. The box, though, stays blank. It should show the name that was stored, and this should not count as an unsaved change.

Today StoreToDatabase calls TakeFormIntoApp, then runs the Specify Meter screen's store through mnuStoreToDatabase. That store asks for a name when none is set, and probably a customer too. Afterwards the main window is never refreshed, so txtApplicationName still shows its old (empty) text even though cApplication.ApplicationName now holds the entered name. After the store I'll copy cApplication.ApplicationName back into the box. Setting Text probably fires Input_TextChanged, which would mark bApplicationChangesMade. So I'll save the flag first and restore it afterwards; a freshly stored application must not look dirty. Reloading the whole form from cApplication would also work, but it is heavier and would touch fields the store didn't change.

In MainWindowTests I'll clear the name box first. Then I'll answer the name prompt with "Cooling water" by filling its first TextBox and pressing its AcceptButton, and keep the existing "No" answer. The test should assert that the box reads "Cooling water" and that bApplicationChangesMade stays False.